The premium certificate option in the common request screen does nothing today: after a policy number is submitted, no certificate comes back and nothing is printed. Users need to print a premium certificate for one policy, or one combined certificate for several policies. If the backend knows none of the given policies, the screen should say so.

In CommonActivity the submit handler branches on App.OtherCodeReq and ends at the claims case, 4. Any other code, including the one the premium certificate screens use, falls through. The button is re-enabled and nothing else happens. I'm adding a final branch that posts the policy numbers with request id 3 and treats an empty reply as "No Certificate Found For The Given Policy No.". A non-empty reply is handed to HtmlToPdf as App.HtmlSource. When that activity returns Ok, the result is printed through PrintManager with App.IPrintAdapter, the same way the payment statement is printed, rather than building a second printing path. The job name comes from the policy numbers joined with underscores, so a single policy and a multi-policy print get distinct names.

The test opens the screen with code 5. It checks that two numbers in single mode are probably rejected by the existing "Enter One Policy No." toast. It then prints one policy, switches to MultiPremiumCertificate, prints a comma-separated pair, and submits an unknown number. It pins down the two printed job names and the not-found message. It also reads the combined printout file and checks that both policy rows are present.